The Error flags type's "no error" member is being renamed, and the Operation window still refers to it by its old name. Until this window uses the new name the project will probably not build. The Reset button's enabled state and colour, and the red, green and blue status LEDs, must behave exactly as they do now.

In this window the Error flags' empty member is read in four places. In the Error state, Reset is disabled and coloured LightCoral when `ftdiDevice.CurrentLatchError` equals it. In the Reset state, Reset stays enabled either way, and the colour only shows whether an error is latched. In `UpdateStatusAsLed`, an available label turns LightGreen when `CurrentError & error` is empty and Red otherwise. It then turns Blue when `CurrentLatchError & error` is not empty, so a latched bit wins over the current one. The empty member is taking the name `Error.NoError`, probably because the enum definition changes with this work, so every comparison here has to follow it. I still need to check other forms and `FtdiDevice` for the old name.

I am only changing the name, not the logic. I could rewrite the tests as plain zero checks or `HasFlag` calls, but that risks changing behaviour in a UI that operators read. The new member must keep the value zero for the masking to mean the same thing. A test should drive a tick with one bit set in `CurrentError` and a different bit in `CurrentLatchError`. It should then check that the LED for the current bit is red, the LED for the latched bit is blue, and the others are green. It should also check that Reset is disabled with no latched error in the Error state and enabled in the Reset state.